Grid cells do not report edits as they happen. Typing into a cell's editor marks the cell's data as changed, but the grid raises no CellChange event. There is also no way to tell whether the value being edited has changed since the cell entered edit mode. Applications need both to react to edits live, for example to validate or to update dependent UI. Filter row cells should not raise the event.

Today CellChangeHelper only calls SetDataChanged(true). OnAfterCellEnterEditMode and OnAfterCellExitEditMode only invalidate the cell in all regions. Nothing listens to the editor while the cell is in edit mode, and nothing records that its value moved since editing began. I make the class partial so the new state can live in a companion part: the hooked editor and an editValueChanged flag, exposed as EditValueChanged. That getter also requires IsInEditMode, so a stale flag cannot leak out.

On entering edit mode I hook EditorResolved, and on exit I unhook it and clear the flag. This ties the subscription to the edit session rather than to the cell's lifetime, which probably avoids handlers piling up on shared editors. In CellChangeHelper I set the flag and then fire GridEventIds.CellChange with CellEventArgs. I do this only when the layout's Grid is an UltraGrid, because other grid kinds have no such event, and never for filter row cells. Tests should check that the event fires per edit, that it is not raised for filter cells, and that the flag resets after exit.